On a community target's collaboration workspace, the application form preselects one of my imaging clients, but the rig summary and framing preview for that client stay empty. They only appear after I pick a client by hand, even when I have just one. The form should show that context as soon as the client list loads, so I can see what I am offering before I write my message. I also want a test that covers the whole apply flow: choose a client, write a message, press Apply, and see the application shown as pending with my message.

The collaboration workspace in CommunityTargetDetail loads the current user's client configurations and sets `_hasLoadedApplicationClientOptions`. Only the select handler fetches the chosen client's equipment and observatory. Today that handler does the fetching inline, so a client that is preselected when the options first load never gets its rig context. The preview fields stay null until the user changes the selection. That is the gap.

My fix is to move the fetching into one method, `LoadApplicationPreviewContextAsync`. It resolves `SelectedApplicationClientConfiguration`, clears the previous equipment and observatory, and fetches each one only on a cache miss in `_applicationPreviewEquipmentCache` and `_applicationPreviewObservatoryCache`. It then marks the framing preview dirty in a `finally`, so the atlas redraws even when a lookup fails. `SelectApplicationClientAsync` calls it after parsing the new id, and the option-loading path calls it right after setting `_hasLoadedApplicationClientOptions` and before `StateHasChanged`. I could instead have the markup lazily trigger a load when it sees a selected client with no rig data. That would start async work from rendering and could fire more than once, so one explicit method on both paths is cleaner. The edge cases are a null selection, which must clear the preview and not throw, and a failed lookup, which goes to `_error` and still resets the loading flag. Re-selecting the same client should hit the caches and not the services again.

The existing fake backend in the page tests is hard-wired to a few endpoints: the hub, the per-target details, and whatever fixed branches follow. The apply flow touches several more: the collaboration project, client configurations, observatories, equipment lists, and the POST to applications. Adding a branch for each one would swell the handler. Instead I am adding a `Routes` dictionary keyed by "METHOD /path" that receives the request body. The handler checks it before the built-in branches and still records every request in `Requests`, so each test can declare only the endpoints it needs. I still need to check what the handler's fallback does for unrouted paths, such as the by-id equipment and observatory lookups, so that the new preload does not trip the test's assertions.

The new test gives the project `CanApply` and `HasCapacity`. It supplies one client whose imaging software is "NINA" and waits for that text, which proves the client options rendered and one is preselected. It types into the apply textarea and clicks the button whose text is exactly "Apply". The POST route deserializes the body with the shared `Web` options, flips `CanApply` off, and attaches a withdrawable `MyApplication` carrying the sent message. That way any refetch of the project after the post sees the new state.

The assertions pin three things. There is exactly one POST. Its body carries the preselected client's id and the typed message, which guards the case where the default selection shows in the UI but is never written into `_collaborationApplicationEditor.ClientConfigurationId`. And the `__my-application` block shows "Pending" along with the message. I keep all of it in one `WaitForAssertion` because the post and the re-render both finish asynchronously.